The source asset warmup has no way to preload the packaged audio waves. Before first use, each wave should be loaded into the audio cache within a byte budget, and destruction sounds should have their own budget. This keeps first-play hitches out of live play. If a wave is missing or unreadable, warmup should report it instead of silently skipping it.

The warmup class already runs labelled steps, for example the Rocketpack audio check that throws when native audio fails to load. What it lacks is a step for the individual `.wav` files in `assets/audio` beside the `FortniteAudio` assembly. I want a helper that takes a wave name and a destruction flag. It returns early if `FortniteAudio.Cached(name)` is already true. It reads the file's length, or zero if the file does not exist, and checks that length against the matching running total: `_destructionWaveBytes` against `DestructionWaveByteBudget`, or `_waveBytes` against `WaveByteBudget`. A wave that would go over its budget stays cold. I don't throw in that case, because Validate probably reports a destruction bank that did not fit. For every other wave I call `FortniteAudio.Find`. A null result means the file was missing or unreadable, since Find caches null for those, so I throw `InvalidDataException` and the step counts as failed.

After a successful load I update the counters. Destruction waves also add their elapsed time to `_destructionLoadMs`. Tests should cover four cases: a wave that has already been cached, a wave that exactly meets the budget and loads (the check uses a strict greater-than), a wave one byte over that stays cold, and a missing file that throws.